When a save file is refused during loading, because it holds data that is not accepted or is corrupt, the load fails but the file stays open. The game then keeps a handle on that save file until it is cleaned up at some later point, which can block a retry, a fresh save or a delete of the same file. Whatever happens while reading, each save file opened by `Load` should be closed before the method returns.

Right now each branch of `Load` opens a `FileStream` and passes it to a `BinaryFormatter` that uses `SaveDataBinder`. It casts the result to the matching dictionary type and only then calls `file.Close()`. If `Deserialize` throws, for example because the binder rejects a type or the data is damaged, or if the cast fails, the exception skips `Close`. The stream stays open until the garbage collector finalizes it. On platforms that lock open files, writing to that path again probably fails in the meantime. I could wrap each block in try/finally. But a `using` declaration on the stream gives the same guarantee with a one-word change per branch. The stream is disposed when the enclosing `if` block exits, normally or by exception. The existing `Close` call becomes redundant but harmless, because disposing an already closed stream is fine. Using declarations need C# 8, so I still need to confirm the project's compiler supports them.

The exception itself still leaves `Load`. A refused first file still stops the later dictionaries from loading. This change only fixes the leaked handle. I'm updating the summary comment to say files are closed even when refused. The save path probably opens streams the same way and needs a look too. A test should write a file the binder refuses, call `Load` and expect the exception. It should then check that the same file can be opened for writing or deleted straight away.